The story player keeps two scheduled tasks in fields named `task` and `task2`. The second one drives the fade to black before each story item switches, but its name says nothing about that, so readers have to trace where it is created to learn its job. Give it a name that states its purpose, with no change in behaviour.

Right now the class holds `task`, which plays the current story item, and `task2`, which is built with `ChangeToBlack`. Its delay is set from the item's `fDuration` minus 1.5, so the mask starts to show shortly before the switch. When the player stops, both tasks are cancelled through `StopTask` if they are non-null. The vague name `task2` hides all of this, so I'll rename it to `taskToBlack` and leave `task` as it is. Renaming `task` too would touch more lines with little gain.

The field is private, so the rename should stay inside this file: the declaration, the null reset and construction, the `fCurTime`/`fTimeInterval` assignment, the `ScheduleTask` call, and the null check with `StopTask` in the stop path. I'd still search the project for `task2` in case of reflection or serialized references, though these are probably not present. The known issue stays as it is: a duration under 1.5 gives a negative delay, and the existing comment already says so. A test only needs to confirm that the player compiles and that the fade and stop still behave the same.